The shared global-settings holder is being renamed from BeltedorAllVar to AllVar across the codebase. The cart-line lookup still refers to the old name and will stop compiling once the rename lands, so it has to use the new holder to keep building.

The cart lookup builds its query from the table-prefix helper SjkQz() on BeltedorAllVar. It then appends CallalorGwc and filters on CallalorYh and CallalorCp. The account value has its single quotes doubled, and a null becomes an empty string. The product id is appended unquoted. Other files are switching the same kind of access to AllVar, including SjkQz(), SesMem, SesAdmin, WxUser and HdhVarZblm. With the old name gone, this reference breaks the build. I could keep an alias to the old name, but a clean rename keeps a single spelling in the project.

Here the fix is a one-word change, and the query text stays the same otherwise. The quoting, the unquoted CallalorCp and the read of only the first row are all left as they are. I still need to search the whole project for any leftover BeltedorAllVar references. A test should check that the cart lookup still builds the same table name and returns the first matching row for a given account and product.